The RS.ge waybill client always connects to the address compiled into its endpoint configuration, so the service cannot be pointed anywhere else, such as a test server or a proxy. It should be possible to set the address through the application's configuration. Plain http addresses must work as well as https ones.

Today _CreateServiceClient always builds WayBillsSoapClient from the WayBillsSoap endpoint configuration, so the address is fixed. I am reading an address setting from BusinessDomain.AppConfiguration, which is null-guarded. When the setting is null or empty, the client is built exactly as before. When it starts with "https:" (case-insensitive), I keep the generated endpoint configuration and only override the address. This relies on the generated binding using transport security, which I should confirm. For any other address, passing it to the generated configuration would probably fail because that binding expects https. So I build a BasicHttpBinding without security and set MaxReceivedMessageSize to int.MaxValue, so large waybill responses are not cut off by the default limit.

The configuration class needs the new property, and wherever settings are loaded and saved needs to handle it too. The summary comment I am adding sits next to an existing summary and should be merged with it. A test should check three cases: an empty setting gives the default address, an https address keeps the generated binding, and an http address gets an unsecured binding with the larger message size.